The player treats any cell whose note index is 0 as "no note", so when the note table's first entry holds a real pitch, that note can never be played; it is silently dropped or only changes the instrument. Notes should trigger whenever they map to a real period. Only a note whose period is 0 should count as "no note", and empty cells (instrument 0 with such a note) must still leave the channel untouched.

In tt_trigger_row the player loads the instrument word into d2 and the note word into d3. It skips the cell when both are zero, and only looks up note_table once it knows d3 is non-zero. So whether a cell is "empty" or "has a note" is decided by the raw index, not by the period. Index 0 therefore doubles as the rest marker and cannot address a real table entry. I want the meaning to sit in the table instead. I look up the halved period right after reading the note word (doubling d3 to index words in note_table) and then run the existing empty-cell test and the later tst.w d3 check on the period. A cell with instrument 0 and a period-0 note is still kept. A non-zero instrument with a period-0 note still sets waveform and volume without restarting Paula. Because d3 now already holds the period, I copy it into a cleared d0 for the lsl.l #5 into CH_PERIOD and write d3 straight to the period register, dropping the lsr.l round trip.

The exporter side probably has to emit note_table so that every "no note" index maps to period 0 and every real note to a non-zero period. That still needs a look. A test should pin down three cases: a note at index 0 with a real period restarts the channel, an instrument-only cell changes volume without a restart, and an all-empty cell is skipped.